The comment that explains the order of the code-fixing steps after a budget loads is separated from those steps by the unrelated prefix-restoring loop. This makes the load sequence easy to misread. The comment should sit directly above the steps it describes.

After costs are refreshed, the load path restores missing resource prefixes. Any resource with a positive CodeNumber and an empty CodePrefix gets PrefixFor(r), because _ResourceCodes stores only the number. Then RebuildResourceCodeCounters, AssignAllMissingResourceCodes and DeduplicateResourceCodes run. The block comment beginning "Order:" describes that counter/assign/dedupe sequence, but the prefix loop and its own comment sit between it and RebuildResourceCodeCounters. A reader can take the prefix loop as the first ordered step, or miss how the comment lines up with the calls.

I'll move the prefix loop and its comment above the "Order:" comment, so each comment sits over the code it explains. Execution order stays the same: prefixes are still restored before counters are rebuilt, which is probably what the counters need. Since behavior does not change, no new test is needed. Any existing test that checks prefixes and codes after loading should still pass.